On the cube training task page, switching to another group while photos are still loading can leave the wrong photos on screen. An image requested for the previous group may arrive late and be attached to the same training item in the newly selected group. The same photo listed twice for one item is fetched and shown twice. A teacher can also press submit while a photo is still uploading, so the saved result is missing that photo. Each group should show only its own photos, once each, and submitting should wait until every photo has finished uploading.

When a group is selected, every item in TrainingList is reset. Then, for each saved result, the page splits item.Images on commas and calls DownloadImage for each Url. The download callback runs on Element.Dispatcher and looks up the model only by TrainingItemId. There is a second completion handler near the top that also looks up the model only by info.Id. Item ids are shared across groups, so a result arriving after a group switch still finds a model and is applied to the new group. Nothing ties a result to the request that started it.

My fix is to record what was requested for the current group. I'll keep a HashSet of strings in the form item id plus "|" plus Url. Selecting a group clears it before the items are reset. Each Url is added before it is downloaded. Both completion handlers set model to null unless they can remove their exact key, so late or stale results are dropped and each key is consumed once. HashSet.Add returns false for a pair that is already present, so the same check also skips a Url listed twice for one item within a group. Callbacks come in on the dispatcher while selection runs elsewhere, so every access goes through a lock on the set.

I'm using a set rather than a per-group generation counter, which the selection code might seem to invite. A counter would reject stale results, but it would not remove duplicate Urls and would need to be passed through DownImageInfo. The composite string key needs no new type. An edge case remains: switching away from a group and back before an old download finishes. Clearing and re-adding the same key lets that old result be accepted, but it is the same image for the same item, so that is harmless. For the top handler, I still need to confirm that every request reaching it was registered in the set. Otherwise its results would now be dropped, and I have to check that path before relying on the guard there.

For submit, the check comes after the group check. If any item in TrainingList has an entry in ImageKeyList2 with an empty Url, the upload has not finished. In that case I show "图片正在上传，请稍后再提交。" and return before the result list is built. This relies on entries having an empty Url until the upload completes, which I should check against how entries are added.

Tests should cover three cases. First, a download for group A that completes after switching to group B does not change B's images. Second, an item whose Images string repeats a Url gets a single image. Third, submit is blocked while any image Url is empty and goes ahead once all are filled.